After a restart or a trip back to the menu, the spike spawner and the level-up timer run on different clocks. Spikes spawn too early or out of step with a reloaded level. Escaping after a death can also leave the game slowed. Spawning should follow the level's own clock, and leaving for the menu should restore normal speed.

SpawnManager checks Time.time against timeToSpawn and pushes timeToSpawn forward from Time.time. Time.time does not reset when a scene reloads. Update's level-up check, by contrast, already uses Time.timeSinceLevelLoad. So after a restart, the spawn schedule carries over the old elapsed time. The first wave's timing then depends on how long the game has been running, not on when the level began. I'll switch both the comparison and the rescheduling to Time.timeSinceLevelLoad so both timers share one clock that starts from zero with each level. Changing only the comparison would not work, because the mixed clocks would drift apart again. The old comment in SpawnManager points out this mismatch, so it goes away, and the comment in Update gets reworded to match.

A related problem is in GameManager. RestartLevel divides fixedDeltaTime by slowTimeFactor, which compounds across restarts. Escape loads Main_Menu while timeScale is still slowed. The fix is to set fixedDeltaTime from beforeDeltaTime and to restore timeScale and fixedDeltaTime before leaving. The escape test should first end the game, then assert the menu scene, a timeScale of 1 and a fixedDeltaTime of 0.02.